DebugEx.DrawRect does not reliably draw the rectangle asked for: a rectangle of the given width and height, centred on the given point and lying across the given normal. Debug outlines drawn with it can land in the wrong place or have the wrong shape. It should draw that rectangle exactly.

The current test calls DrawRect only with a 2 by 2 square at the origin and checks nothing except that no logs appear. That call cannot catch the likely faults. Swapped width and height look the same on a square. So does using full extents instead of half extents. A centre that is ignored or applied twice is hidden at the origin. I still need to look at how DrawRect builds its corners from the normal. The fix belongs there, and the test needs the player to record each drawn segment in Player.Lines so the geometry can be checked.

The test should use an off-origin, non-square case: a 4 by 2 rectangle about (5,1,5) with the up normal. It should expect exactly four segments. Every endpoint should sit at y = 1, 2 away from the centre in x and 1 away in z. The four edge lengths should add up to 12. The corner checks catch a wrong centre or a wrong axis. The perimeter check catches diagonals or a repeated edge. The calls to DrawRectXZ and DrawRectCrossXZ stay as quiet calls alongside, still checked only for empty logs.